The FAQ help page's code-behind is hard to read. Its local names are cryptic or inconsistent: the tapped row is `ci`, the loop variable is `i`, and the category list is a PascalCase local, `CategoryList`. The category filter also makes a throwaway copy of the FAQ list before building the list it actually uses. I'd like the names to say what they hold, in the same style as the companion help view that is being tidied alongside it. The extra copies should go too. What users see must not change: tapping still expands or collapses an answer, and the picker lists and filters the same categories.

Right now the tap handler casts `e.Item` to `Faq` as `ci` and flips `IsAnswerVisible`. The picker handler rebuilds `faqsFiltered` from either all of `App.Faqs` or the FAQs whose `FaqCategoryId` matches the selected Id. OnAppearing builds `CategoryList`: first the "all" entry, then one `FaqCategory` per distinct `FaqCategoryId` other than the default Id, in order of first appearance. None of this is wrong in behaviour. The problem is readability. `ci` and `i` carry no meaning, and `CategoryList` uses PascalCase for a local. The other help view is being renamed to `faq`, `recipients`, `emailClient` and so on, so the names here should match.

I'll rename `ci` to `faq`, the loop variable to `faq`, and `CategoryList` to `categories`. The `List<Faq>` constructor already accepts any enumerable, so `.ToList()` inside `new List<Faq>(...)` only builds an intermediate list that is copied and thrown away. I'll pass `App.Faqs` and the `Where` result straight in. Element order and contents stay the same, and I keep `new List<Faq>` so `faqsFiltered` is still a separate list and not a live view of `App.Faqs`. I'm deliberately not restructuring anything else. The tap handler still casts and toggles before checking `e.Item == null`, and the "all" entry is still matched by its translated name. Both deserve a separate look, but mixing behaviour changes into a rename makes it harder to review.

The XAML bindings refer to properties, not to these locals, so nothing outside this file should need to change. Tests should check three things. The picker holds the "all" entry followed by distinct categories in first-appearance order. Choosing "all" yields every FAQ, and choosing a category yields only its FAQs, in their original order. A tap toggles `IsAnswerVisible` on the tapped item.